In the piece editor, the top view of a circumferential piece should unroll the piece's sweep along its outer diameter. The seam lines should then run from zero to OD / 2 × sweep in radians. Today they probably have some other length, so the flat layout misstates the piece.

A circumferential piece is a ring segment, so its top view should lay the outer arc out flat. Each seam line should run from Y = 0 to the arc length: OD / 2 times the sweep in radians. Sweep is held in degrees, so the likely slip is a missing degree-to-radian conversion, or using the diameter where the radius belongs. I still need to read the top-view drawing routine to find which one it is. I will fix it there, in the geometry that feeds SystemLayer, and not in the test's expectation.

The test switches the piece type to "Circumferential" through OnPieceTypeClicked and presses cmdViewTop_Click. It computes the unrolled length from Doc.SubjectPiece.OD and Sweep. It then collects the esgLine graphics on the render surface's SystemLayer. It switches back to the side view before asserting, so a failure does not leave the shared view in top mode for other tests. The assertion asks for some line that starts exactly at Y = 0 and ends within 0.01 of the unrolled length. That tolerance allows floating-point error but not a degree or diameter mistake.